Reassembled multipart messages are never cleared from the input buffer after they are passed up. Also, when the multipart layer is disabled, submit success and failure callbacks still parse the PDU as a multipart segment. Finished entries should be released, and a disabled layer should just pass callbacks through.

Right now, once every segment for a sequence number `sn` has arrived, the receive path concatenates the buffered segments into `result` and wraps them in an `OzPDUString`. It then returns `SendToLayerAbove`, but the entry in `_inputBuffer` stays there. So the dictionary keeps growing with finished messages. If the same reference number comes back later, it could be mixed up with stale parts. I'll remove `sn` from `_inputBuffer` after the concatenation loop and before building the result, because the loop still reads from `buffer`.

The submit callbacks `CallOnSubmitFailed` and `CallOnSubmitSuccessful` cast the PDU to `OzPDU` and compare `Bytes[3]` with `Bytes[4]`. They probably treat these as the part number and the total count. When the layer is disabled, the PDU carries no multipart header, so those bytes are meaningless, and the PDU may not even be long enough. My fix is an early exit on `!enabled` that forwards straight to the base callback. I prefer this to guarding each byte access, since a disabled layer should be fully transparent. Tests should check three things. A completed message leaves `_inputBuffer` empty. A reused reference number then starts a fresh reassembly. With the layer disabled, the base callbacks fire exactly once for any PDU.